The expense report tests cover the report grid and its print preview, but nothing checks the grid menu's designed report (FrmShowReportByConfig). A broken designed report could ship unnoticed. A test should confirm that it receives the same rows the grid shows, with correct values.

Today ReportRun opens the report form and applies the default filters, then clicks preview. It copies the grid's DataTable from FrmReportGridEX and can drive FrmPrintPreviewGrid. The designed report reached from the same grid menu is never opened, so the data it hands the report engine is never checked. ReportRun needs an option to show FrmShowReportByConfig and collect the tables that reach the engine's preview. It also needs the login connection string that frmLogin would normally leave in RequireClass.DesignClass.ConnStrLogin, since the designed report probably reads it. GridCaption isn't used, so it can go.

In ReportTests I enter expenses, open FrmGozareshHazine with the designed report, and expect no messages. The checks are:
- a "tblData" table is present, and its row count equals the grid table's;
- exactly one row matches the entered Hazine name, and its Bedehkar is 4000;
- a "tblDetail" table also arrives.

Comparing the row count with the grid rather than a fixed number keeps the test independent of other data in the database.